Dragging a LIN node from the host's symbol list onto the LIN filter block does nothing today, because only LIN messages and script symbols are accepted. Users need nodes to be accepted as well, so they can set up filters by node.

The method that collects dropped symbols into mDropedSymbols returns early when symbolicData is null. Otherwise it keeps an item only if its BusType is bsLIN and its ItemType is sitMsgAPI or sitScriptSymInfo. Anything else, including LIN items of type Node, is silently ignored. That is why a dragged node never reaches the block. The example host's symbol list offers both messages and nodes for dragging, so nodes need to be accepted too. The fix is to add one more bsLIN condition for SymbolItemType.Node to the existing test. I'll keep the current style: duplicates are added again, not merged, and other buses are still rejected. I also need to update the summary and the inline comment so they mention nodes.

What happens with a node after the drop is decided by whatever consumes mDropedSymbols, and that code probably still needs a check to make sure it builds a filter from a node and doesn't assume a message. For tests, I want to check that a LIN node is kept, that a node on another bus is ignored, and that null is still ignored.